The GIF extension filter mishandles some files. When a Graphics Control extension declares a block size other than 4, the stream goes out of sync. When the extension payload being extracted is shorter than its fixed trailer, the output write breaks. Such GIFs should be parsed cleanly without failing.

In the Graphics Control case the code clamps iSize up to 4, but then always reads exactly 4 bytes. It ignores the computed size and leaves any trailing sub-blocks unconsumed. If the declared block is larger, or further sub-blocks follow before the terminator, the reader ends up pointing into extension data. It then treats that data as the next introducer. I want to read iSize bytes and then call SkipSubBlocks, as the other extension cases probably do, so the reader lands on the next real block.

Later, iResult is written with a length of iResult.Length - 257. This assumes the buffer always carries a 257-byte trailer. A shorter buffer gives a negative count, and Write probably throws. I'll guard on Length >= 257 and drop shorter data, since it has no trailer to strip. Tests should cover a GCE with block size above 4 followed by sub-blocks, and a payload under 257 bytes.